The preferences UI code in YorickPreferences has local variable names that hide what they hold. The toolbar result in the main preferences window is called `fingerChoice`, although no finger is involved. The death badge uses cryptic abbreviations such as `posR`, `ratY`, `fraY` and `skuY` for the ribbon, frame and skull positions. That makes the layout hard to read and to compare with the sibling preference classes, which are getting the same cleanup. Please give these locals descriptive names. Behaviour and on-screen layout must not change.

The main preferences window in YorickPreferences builds several rows of buttons with GUILayout.Toolbar, passing -1 as the current selection. As the existing comment says, such a toolbar returns -1 on every pass except the one where a button is clicked, so each row acts as a set of plain buttons. The returned index goes into a single local, `fingerChoice`. It is reused for the Floating/Accessories/Camera/Background row, the highlight row, the fill light row, the eye row, and finally the Quit/Done row, where it is compared against `quitButton` (0) and `doneButton` (1). The name suggests a touch or finger concept that does not exist here. It is just the index of the clicked toolbar button, so I'll call it `selection`.

Further down, the death badge method draws three labels, "RibbonRed", "IconFrame" and "Skull", at offsets from x and y. The locals are `posR`, `posF`, `posS` for the horizontal positions and `ratY`, `fraY`, `skuY` for the vertical ones. `ratY` in particular reads like a ratio rather than the ribbon's top. The comment already explains the geometry: the frame sits 3 right, the skull 10 right and 9 down, and the ribbon 22 below the frame. The names should say the same thing. I'm choosing `ribbonLeft`, `frameLeft`, `skullLeft`, `ribbonTop`, `frameTop` and `skullTop`. These are the same names I'm giving the equivalent DeathBadge methods in GordoPreferences and FrostyPreferences, so the three badge implementations read identically and can be compared at a glance. In GordoPreferences they replace `redX`, `ironX` and similar names. In FrostyPreferences they replace `num`-style names.

I considered reusing `quitButton` and `doneButton` as they are. They already read well, so they stay. I also thought about giving each toolbar row its own variable instead of one shared `selection`. That would add nothing, because each result is consumed immediately before the next toolbar call overwrites it. One reused local keeps the method compact and matches how the code is already structured. Extracting the badge into a shared helper across the preference classes is tempting, but it goes beyond a rename and would change the class surface. I'll keep this to local names only.

The edge cases are about not disturbing anything while renaming. Every comparison must keep its exact constant. That means 0 through 3 for the first row, 0 and 1 for the two-button rows, and `quitButton`/`doneButton` for the last row. The Done branch still sets `preferenceContext` to CONTEXT_HIDDEN, and Quit still calls Application.Quit without saving. The badge offsets stay at +3, +10, +22 and +9. Each Rect must keep x and y paired correctly: ribbon with ribbonLeft/ribbonTop, frame with frameLeft/frameTop, skull with skullLeft/skullTop. Swapping any of those would silently move a sprite.

Alongside this, the same naming pass touches other files. The welcome splashes rename `windowRect3` and `DoMyWindow3` to `helpWindowRect` and `DoHelpWindow`, and fix the `HroizSliderValue` typo. GordoSuperMeshMorpher renames `nfo` to `msg`. Those renames include the method passed to GUI.Window and the Rect read inside the window callback, so every reference in each class must move together or it won't compile.

There is little to assert in a unit test because this is purely local renaming. The compiler is the main check. Beyond that, a quick manual pass should confirm that each toolbar button still switches to the same context, that Quit and Done behave as before, and that the death badge renders with the ribbon, frame and skull in the same positions as before.